The sales discount code is hard to follow because its working values have one-letter or throwaway names. In the discount-entry handler and in Discperc, the same local `a` holds a percentage in one place and a discounted amount in another, and `by` holds the discount times 100. Anyone checking the inclusive and exclusive tax arithmetic has to trace each use back by hand. I want these locals to have names that say what they hold. Every total, round-off and display should behave exactly as it does today.

In the discount-entry handler, the flat discount from Discount1_txt is multiplied by 100 into `by`. That is divided by GrossAmt into `a`, shown in DiscountPerc_txt to two decimals, and then Discperc is called. Discperc declares its own `decimal a = 0` at the top. In the inclusive branch it sets `a` to GrossAmt minus the flat discount, and from it fills SubTotal1_txt, NetAmount1_txt (whole units), RoundOff1_txt and FinalAmount1_lbl. In the exclusive branch it first reparses GrossAmt from TotTaxable_txt, sets `a` to the same difference and writes it to FinalTaxable_txt. Later in the method, `a` is read again to work out the taxable value as the payable amount less the tax values.

The only problem is readability. In the handler `a` is a percentage, and in Discperc it is a money amount. A reader who sees `Convert.ToDecimal(a)` deep in the tax block has to scroll back and work out which assignment reached it. The nearby comments already explain the meaning in words, so the names should say it too. I'll use `discountTimes100` and `discountPerc` in the handler, and `discountedAmount` in Discperc.

In Discperc I'm keeping a single variable rather than giving each branch its own local. The later taxable calculation reads the value after the branches have joined, so it depends on one variable declared at method scope that either branch may have set, or that still holds its initial 0. Splitting it would change that data flow, and the aim here is a purely mechanical rename. I'll also leave the redundant `Convert.ToDecimal` calls on values that are already decimal, and the other unclear names such as `microsoftcashcollect32141424`. Cleaning those up is a separate job and would make this change harder to check.

The edge cases are all in the code paths that stay as they are. A gross of zero still reaches the division in the handler exactly as before. The parse guard at the top of Discperc, which treats an empty box or "." as no discount, is not affected. Format strings and the order of assignments stay the same, so the whole-unit rounding of the net amount and the two-decimal percentage text should produce identical output. The one real risk in a rename like this is missing a use. If any `a` were left over, it would either fail to compile or, worse, pick up some other `a` still in scope. I'll make sure every reference in both methods moves to the new name.

The same cleanup fits the other sales files, where `a` and similar placeholders stand for an IGST percentage string, a font size, a print row counter and a centred x position. Renaming those together keeps the module consistent. Each of those renames is local to its own method.

A test should pin the observable numbers rather than the names. In inclusive mode with a gross of 1234.56 and no discount, the net amount should show 1235 and the round-off 0.44, which matches the example in the comment. Entering a flat discount should put the same two-decimal percentage in DiscountPerc_txt as it does now. In exclusive mode, FinalTaxable_txt should equal the taxable total minus the discount before the tax totals are added. Running these before and after the rename should give the same results.